When the error list is built from a file's error entries, an entry whose error number lies beyond the end of the message-text table makes the whole listing fail with an out-of-range error. Such an entry should still be listed, just with no message text, the same way the grid cell already handles it.

The loop over LstFileFehlerStartEndeZeileNummerListe fills hlArray[i] by indexing the array returned from ONFKBIKDHPGELMIPAIFLMEPMMNJCEJPHDNLB() with each entry's BratezaFehlerNummer. It does this with no bounds check, so a number at or past that table's Length throws. The entry also fills Hilfsarray[i] = i, and that part should keep working for every entry. The comment I'm adding says the cell already shows no text for an unknown number, so I want the list to behave the same way and not throw.

I'll use an inline ternary: if BratezaFehlerNummer is less than the table Length, take the text, otherwise use null. That way the loop still runs over every entry and the arrays stay aligned by index. I'm not catching the exception, and I'm not skipping the entry, because skipping would break the index mapping into Hilfsarray. Whatever reads hlArray later probably has to cope with null elements, and that code still needs a look. A test should feed in one in-range number and one equal to the table Length, then check that the first gets its text and the second gets null.